The fillings grid on this form has no routine that loads fuel fillings from the database according to the user's selections. The grid should show fillings for the period picked in the period combo box (last day, last week or last month), newest first. It should be filtered by the selected driver organization (all, or "not set", or a specific one) and by the selected controller (all, or one). Each row needs the controller name, driver name, card number, fuel short name, sleeve, formatted date and litres. When video is enabled, play and download buttons should appear as the last columns. Load failures should be reported to the user instead of crashing the form.

The form already holds everything needed: the `cbSelect` period combo, the `bsOrgs` and `bsControllers` binding sources, a `_listFillings` list bound through `bindingSourceFillings` to `dataGridViewFillings`, two prepared video button columns, and an `isaddcolumn` flag. Filter change handlers such as `_Filter_ValueChanged` exist, but no single method rebuilds the list from the database. I am writing one that every filter handler can call.

For the period, index 0 means one day back, index 1 means seven days, and anything else means one month. Using `default` for the month case means an unset index (-1) still gives a sensible range. `DateFilling` is stored as ticks, so I compare against `dateTime.Ticks` and turn each value back into a DateTime with `new DateTime(ticks)` for display.

For the controller filter, I build a dictionary from the controllers already in `bsControllers`. I skip Id 0 because that entry is the "all" placeholder, and I narrow to the selected controller when it is a real one. I pass only the ids to the query through `Contains`, so the database does the filtering. It also means `controllers[filling.IdController]` cannot miss on the lookup. The organization filter is harder to push into the query because it lives on the user. I load users and fuel types once into dictionaries and filter in memory. Org -1 means all. A filling whose user is missing, or whose `IdOrg` is null, counts as org 0, which matches the "not set" entry. A missing user or fuel gives empty strings rather than throwing.

I turn off `RaiseListChangedEvents` while clearing and filling the list, so the grid does not redraw for every row. I call `ResetBindings` once at the end. The `finally` block turns events back on even if the query throws, so the grid is not left silent. Columns are built only once, guarded by `isaddcolumn`. On that first pass I let `AutoGenerateColumns` create them from `ListFillings`. I hide the `Controller` and `Filling` object columns, which exist only so other handlers can reach the underlying records. If `Settings.Default.IsVideo` is on, I append the video buttons last. The CellPainting and CellClick handlers probably depend on the buttons being last; I still need to check that they look columns up in a way that matches this order. The cursor switches to wait and back in the `finally` block. Exceptions go to `AppNotificationManager` with the localized "LoadError" text.

One more thing needs checking: that `ListFillings` actually has properties with the names used here (`Controller`, `Filling`, `ControllerName` and the rest). Otherwise the column lookups will throw on the first load.

A test should cover these cases:
- The period is a strict lower bound, so a filling at exactly the cutoff tick is left out.
- Selecting controller "all" includes every real controller but nothing tied to id 0.
- Org "not set" catches fillings from users with no org and from unknown users.
- Rows come out in descending date order.
- Calling the method twice does not add the video columns a second time.